The IP address column comparison in the server discovery UI breaks once another type or member named IPAddress is in scope: the unqualified name no longer refers to the framework's network address type. Sorting servers by IP address must keep working exactly as it does now.

In the column comparison handler, when the column is m_colIPAddress, e.Value1 and e.Value2 are cast to IPAddress and GetAddressBytes is called on them. A null value becomes a one-byte array. The shorter array is then padded with zeros so that IPv4 and IPv6 addresses can be compared. The cast depends on IPAddress resolving to System.Net.IPAddress. With the wider change, that name probably becomes ambiguous or binds to something closer in the Quest namespaces. That leads to a compile error, or to a cast that fails at run time.

I am spelling out System.Net.IPAddress at both casts. A using alias or dropping the System.Net import would change how the name resolves across the whole file. Qualifying the two casts touches only this comparison. The null handling and padding logic stay as they are. I still need to look for other bare IPAddress uses in this file that need the same fix.

A test should sort a list that mixes IPv4, IPv6 and null entries and check that the order matches today's.